The test fixture's cleanup shells out to the certmgr tool, whose presence and argument syntax differ between platforms, so the test certificate may not be removed from the user's personal store. Cleanup should work the same everywhere, and the refused-certificate test should match the current "certificate not found" error text.

Today Dispose runs certmgr with "-del -c My" and the thumbprint, and then disposes the server. That depends on an external tool whose arguments are not the same under Mono and Windows, so the certificate can stay in the current user's My store between runs. I will use X509Store directly. I will open StoreName.My for CurrentUser with ReadWrite and remove the certificate loaded from cert.cer in the fixture folder, then close the store before the server is disposed. Remove matches the certificate itself, so I don't need a thumbprint lookup. This relies on cert.cer still being in the folder at Dispose time, which I should confirm in the setup.

The refused test currently expects the error to contain "не найден в хранилище". The lookup's message probably now begins with "Сертификат не найден." and any trailing detail may vary. So I will assert StartsWith on that prefix. The test should still check that both the ISMP and Markirovka tokens are null.